The diagnostic logging that traces when a held object is consumed or removed from the local player's inventory relies on a helper with a one-letter name, N. It is called all over the log messages and in the player-state summary, and the name says nothing about what it returns. Anyone reading the logging code has to go and find the helper to learn that it produces a readable label for an item. The helper should get a name that says what it does. The log output must stay exactly as it is, and behaviour must not change.

Right now a static helper N(GrabbableObject) turns an item into a loggable label. It returns "rien" for null. Otherwise it uses the item's name, or the object's name when itemProperties is null, followed by a "#" suffix. It is called in the consumed prefix, in DestroySlotPrefix, in ConsumedPostfix when the label is captured for CheckLater, and three times inside State for the client-held, server-held and ItemOnlySlot items. At each of those call sites the single letter hides what the value is. The comment in ConsumedPostfix also refers to "N" by name: it explains why the label is taken before destruction, because the Unity null check turns true afterwards and N would only give its placeholder.

I'm renaming it to ItemName. It is short, it says the helper returns a display name for an item, and it reads naturally inside the interpolated strings. I'll keep it a method in this class and won't inline the logic at each call site. The null and itemProperties fallback would be duplicated six times, and capturing the name early in ConsumedPostfix depends on a single helper being called before destruction. I also won't turn it into an extension method on GrabbableObject. That would widen its reach past this class for no gain.

Every call site has to change together: the two prefixes, ConsumedPostfix, and the three uses inside State. The comment in ConsumedPostfix has to be updated too, so it names ItemName rather than a helper that no longer exists. The method is private to this class, so probably nothing elsewhere references it, though a quick project-wide search is worth doing before I'm sure. The same cleanup fits the nearby code with vague local names. In ShipScrapBridge, gi is used both as the UpdateGenericTextList method and as the parsed amount. In LogFilter, a StringComparison is held in a local called start. Those can be given clearer names, or inlined, in the same pass.

No behaviour changes, so a test only needs to confirm that the log text is identical. A null item should still log "rien". An item with itemProperties should log its item name plus the suffix. One without itemProperties should fall back to the object name. The label passed to CheckLater should still be captured before the object is destroyed. A clean build is the main check that no call site was missed.